The FLIP shear and rotation spring function dialogs only capture a name and a type. They cannot define the spring curve itself: no bilinear or trilinear stiffnesses, and no user-defined points. Users need to enter these values the way they already do for axial springs, see them again when they reopen a saved function, and have them written into the solver input.

Today T_SSFT_CS and T_RSFT_CS each hold just nType and strName, with their own Initialize. The dialogs are generic RecordForm grids over those two fields, so nothing else can be stored. The axial spring record, T_ASFT_CS, already carries the full function values, and the axial dialog already edits them. So I'm making both records derive from T_ASFT_CS with empty bodies. That way they inherit every field and Initialize, and the adapter can reuse one layout. Copying the fields into each class would only invite drift. Each class keeps its own type so the attrAdapter calls still hit separate tables.

The dialogs then subclass AxialSpringFunction and override its table hooks. They cast the record to their own type and drop the pile-tip entries from cmbType, because those types are axial only. The Ssft and Rsft adapter marshalling probably also needs to carry the inherited fields, and that still needs a look. A test should add a user function and a bilinear function, reopen the dialog and check the values come back. It should also confirm the combo offers exactly three types and that both functions appear in the exported FLIP input.